A few methods in the Ocr.Proxy MK code put a value into a local variable only to return it on the next line, which adds clutter without helping readability. Tidy these spots so the code reads more directly, with no change in behaviour.

Two methods in this file end by assigning to a throwaway local and then returning it. In the stream-reading helper, `result` holds `reader.ReadBytes((int)ms.Length)` after seeking to the start. The method that collects findings puts `result.Distinct()` into `distinct` and returns that. Neither local is read anywhere else or gives a name that explains anything. I'll return the expressions directly. This is the same kind of naming and readability cleanup as renaming `x` to `characters` in `NewUid`.

Behaviour doesn't change. `ReadBytes` still runs inside the `using` block before the reader and stream are disposed, because the return expression is evaluated first. `Distinct()` is still deferred in exactly the same way, since it is the same lazy sequence either way. No callers need updating. Existing tests should pass unchanged: the byte output should still match the stream's contents, and the findings should still come back without duplicates.